The video repair helper no longer fits the reworked file repair model. That model now reports progress, duration, file path, start time and a simpler success/failed repair result under different names and shapes. The general and advanced video repair paths need to work with it again. The advanced path also needs to copy sample metadata from where that routine now lives. A finished repair must still show full progress, its duration and a correct success or failure result. The error code that the pipe read reports back must not be silently replaced.

The general repair path starts by checking whether a target directory from an earlier run already exists. If it does, it sets progress to 100, reads video metadata over the named pipe and stores a duration summary. It then marks the file FixSucceed or FixFail depending on whether TotalDurationResult finds a usable item. Otherwise it builds pipe arguments from the source path, runs the repair, and picks the output file by suffix and extension. It validates that output with DurationFilter and maps the error code onto a VideoState: -1 becomes CorruptedDC, -2 becomes FileDamage, anything else FixSucceed. The advanced path logs, copies sample metadata, writes a mark file and sends GA timing. That timing comes from DateTime.Parse on a string start time.

Almost all of this reads members that the reworked FileRepair no longer has under those names. Source is now FilePath, ProgressValue is Progress, MediaInfo is Duration, and VideoState is replaced by RepairStatus. The start time comes from GetStarTime() instead of a string to parse. I mean to change each access to its new form without changing the logic around it. That includes the extension check against ".ARW" and the output suffix match, which use Path.GetExtension of the path. Only the member behind them changes.

The status mapping is the one place that loses detail. RepairStatus only has Failed and Success here, so both -1 and -2 become Failed and the default arm stays Success. I could try to keep the corrupted-versus-damaged difference in the status. But the model no longer offers it, and errorCode still holds -1 or -2 for the log and for the caller. So I keep the switch arms separate and map both to Failed. The early-exit branch maps the same way: a null maxItem gives Failed with errorCode -1, otherwise Success with 0.

CopySampleMeta is no longer reached through AgentHelper. The routine is private in the image pipe helper, so I make it internal static there and call NamedPipeRepairImage.CopySampleMeta directly. That is better than keeping a copy in AgentHelper that could drift away from the one the image path uses. Separately, the pipe result type is gaining its own file_size, duration, width, height, bitrate, frame rate fields and a videoDetails dictionary. The code here already reads videoDetails.Count and Values, so it should keep compiling against that shape. I still want to check that GetVideoTimeResult and TotalDurationResult agree with it.

The NamedPipeRead call after validation now seems to take a default value. Without passing one, the errorCode that DurationFilter just set could be overwritten whenever the read yields nothing. So I pass defaultValue: errorCode and let the current code survive as the fallback. I should confirm the helper's signature and what it returns on timeout, because I am only inferring this from its by-ref use.

A test should pin down several things. Progress is 100 and status follows maxItem when the target directory already exists. DurationFilter results of -1 and -2 both end as Failed, and any other value ends as Success, while errorCode keeps its original value after NamedPipeRead when the pipe gives nothing back. The output file is matched by the FilePath extension for non-case-sensitive repairs, and the GA duration is computed from GetStarTime() without parsing. Other callers of the removed members and of AgentHelper.CopySampleMeta still need a look.